When the device replies with the wrong number of bytes, the communication methods log a length error but then carry on reading the reply. A short or empty reply can throw or yield a garbage value. These calls should instead report failure cleanly: false for the yes/no queries and -1 for the packet-size query.

Three methods in the communication class check the length of the reply. These are the boolean one that checks tReturn, AskPacketSize with tPktSize, and the Update-style method that checks tResp. Each one logs "Return Data Length Failed" through Log.ToConsole when the length is wrong, but nothing stops the method there. It goes on to index tReturn[0] or tResp[0], or calls BitConverter.ToInt16(tPktSize, 0). On an empty array that probably throws an index exception. In AskPacketSize, a one-byte reply probably throws as well, while a reply longer than two bytes is quietly read from its first two bytes. So a logged error can still turn into a crash or a wrong value.

The fix is to return right after logging: false from the two boolean methods, and -1 from AskPacketSize. That matches the -1 "no reply" contract its doc comment already states, and I'll widen the comment to cover a reply that is not exactly two bytes. I'd rather return early than wrap the code in try/catch, because the length check already exists and only needs to end the method. Callers that treat false or -1 as failure should need no change, but that is worth a quick look. Tests should pass in empty, one-byte and three-byte replies and assert false or -1 with no exception. They should also confirm that a correct-length reply still decodes as before.